The battle module no longer builds cleanly. Different files name the player's own side in different ways ("good", "self", "SelfSideType", and a red camp ID), and the AI type is referred to by an old name. Battle code should use one consistent name for the left/own side and the current AI type name. Behaviour must stay the same: the low-level damage reduction, the HP bar registration and enemy switching. Battle code also needs a way to record that an attack missed as a damage outcome.

In this control class, three checks depend on the side and AI enums. First, in BATTLE_EVENT and BATTLE_MILITARY fights, damage is divided by 5 when the unit is on `SideType.good` and the role's level is 20 or below. Second, when the unit is set up, an army on `SideType.good` registers with `battleBothHpModel.AddPlay(true, ...)`. Third, `IsNeedSwitchEnemy` checks whether both units use `AI_TYPE.targetAI`. Other battle files compare against `SideType.SelfSideType`, `SideType.self` and `CampID.RED` for what is the same side. So the side enum has no single agreed member, and these references break as soon as the enum is settled.

I will point every own-side comparison at `SideType.Left` and rename the AI enum reference to `AIType`. I am not adding aliases for the old names, because that would keep the inconsistency alive. Each condition keeps its exact meaning. The `<= 20` level bound and the divide by 5 stay as they are. The left side still registers as `true` in the HP model. Whether the timeout branch that used `CampID.RED` really meant the left side still needs a check. I am also adding `Miss` at the end of the damage-kind enum, so the existing members keep their values.

This file probably needs the mapmodule namespace for types it uses. I am also adding an explicit `Debugger` alias to `JNDebugger.Debugger`, probably to settle which logger the name means. The remaining files that use the old side names still need to be swept.

Tests should check three things. A left-side unit at level 20 takes a fifth of the damage, and one at level 21 takes full damage. A left-side army registers in the HP model as the left player. Two `targetAI` units still trigger the enemy-switch logic.